The motor and performance data import uses the bare number 11 for the RPM speed unit in two places: the rated-speed conversion and the stored speed unit of each performance point. Readers can't tell what 11 means, and the two uses could drift apart. The record-counting helper also has a loop flag named as if it means "running" when it actually means "finished". Make the import name the unit it means and make the loop readable, with no change in behaviour. This fits the wider cleanup of magic numbers across the application.

Right now the import converts each motor's dRatedSpeed with ClassDBControl.dFctGetConversionFactor(11, tMotor.pData[0].nUnit). Separately, it sets tPerf.nSpeedUnitID = 11 for every performance row. The comments next to both say the file's speeds are taken to be in unit ID 11, and the second says it is the same unit the motor data import assumes for rated speed. Nothing in the code ties them together except the repeated literal. I want both to say what the unit is. ClassDBControl.eUnitAttributes already has an eUALRpm member, so I'll cast that to int at both sites. I'm assuming eUALRpm's value is 11, which I should confirm in the enum before relying on it; otherwise the import's results change. I'm choosing the existing enum over a new local constant because the other files in this cleanup also reach for existing enums and constants, such as ModusMessage.eUserLevel and ClassVSConst.

In nFctGetNumberOfRecords, the flag bRun starts false and flips to true when IndexOf returns -1, and the loop runs while !bRun. The name reads backwards. Renaming it to bDone makes "loop until done" read correctly. The start value, the condition and the exit on -1 all stay the same, so the count isn't affected. I'm leaving the torque and inertia conversions alone; they already take their unit IDs from the row. The oddity of peak torque converting into pData[1].nUnit rather than its own entry is outside this cleanup and needs a separate look.

A test should import a small motor file with a known rated speed and performance rows and check that the converted rated speed and each point's nSpeedUnitID match what the literal 11 produced. A second test should count records in text with and without a trailing "\r\n" to confirm the count doesn't change.